The journey forecast page keeps its own copy of the logic that maps a forecast letter to a traffic colour, duplicating the one used by the traffic info page. The two can drift apart. The journey page should share the single existing mapping so both pages always colour the same letters alike.

In this view, each JourneyHour band is coloured through a private static GetColorFromLetter. It maps V to TrafficStateGood, G to TrafficStateAverage, R to TrafficStateBad, C to TunnelClosed and A to TunnelHalfClosed. Any other letter goes to TrafficStateVeryBad. TrafficInfoPage already has a GetColorFromLetter that its doc comment describes the same way: unlisted letters, null included, fall to TrafficStateVeryBad, and its initial White is never returned. That method is a private instance method, though, so this page cannot reach it, and the copy here exists only because of that.

Rather than move the mapping into a new helper class, I change TrafficInfoPage's version to internal static and call TrafficInfoPage.GetColorFromLetter(h.codice) from here. Then I delete the local copy. The null case is still worth a look. The local version's ternary also sent null to VeryBad, so behaviour should be unchanged. A test should check that each letter, plus an unknown letter and null, resolves to the same resource key it did before.